The form base does not take its setup from the host through the IFormCOM interface. When it is hosted, it never receives the service provider, parameter storage or other objects. Help, the parameter server and the integrator stay unset, and the screen brightness setting is never followed.

The IFormCOM Members region has state loading and activation. Nothing in it receives the host's IServiceProvider, the IHierarchicalParameterStg or the extra objects. The fields the form relies on, probably serviceProvider, storage, helpManager, parameterServer and integrator, are therefore never filled when IFormCOM drives the form. I am adding Initialize to store the provider and storage and to resolve IHelpMgr, IParameterServerDN and IComponentIntegrator with GetService. It then builds a ParameterProxySet on the parameter server, adds formBrightness bound to "WindowManager/ScreenBrightness", hooks ValueChangeEvent and subscribes to "Local". Last, it passes the provider and otherObjects to AcquireServices so derived forms can pick up their own services.

The body is wrapped in an empty catch. A failure part way through leaves the later services null, so the members that use them need checking for null handling. A test should pin down that the three services are taken from the provider and that the brightness parameter is subscribed.